The host-driven tests for the grid's context menu only cover items that sit at the top level of the menu. Several commands live in submenus: replacing a door, inserting gravity points, showing room data less the wall, and disallowing wall joins at the ends. Under Mono, the test helper can't find these items, so they have no coverage at all. I want tests that open the menu, reach these nested commands, drive any dialogs they open, and check the resulting model or displayed data. Each such item should be reported as missing only when it really isn't available.

The helper that drives the grid's context menu selects a cell, right-clicks it through DialogDriver.RightClick, and then looks the item up with grid.ContextMenuStrip.Items.Find(item, true).First(). It sets shown from menuItem.Available, closes the strip, performs the click if shown, and presses buttonOK. The second argument of Find asks for a search of all children. Under Mono that search does not go into the DropDownItems of nested ToolStripMenuItems. An item that lives in a submenu is never found, so First throws instead of returning the item.

I don't want to rely on Find. I'll write a small recursive enumerator over the ToolStripItemCollection that yields each item and then, for every ToolStripMenuItem, the items of its DropDownItems. Picking First by Name keeps the current meaning of the item argument. I considered flattening only one level, but the recursive form costs nothing and covers deeper nesting too. Walking the tree myself also keeps the tests independent of how each runtime implements Find.

Availability needs a second look for nested items. A submenu item can report Available while its parent is hidden, and a real user could not reach it then. So shown should also require that OwnerItem is either null or Available. That checks one level up, which fits the menus these tests use. The Assert.True(shown, ...) message stays as it is, so a hidden item still fails with a clear message rather than a crash.

With that in place I can add tests for the nested commands. For menuItemReplaceDoor and menuItemInsertGravityPoint, a CategoryBrowserForm opens. I'll hook it with DialogDriver.When, find treeViewTypes, and select the node whose Tag equals the wanted ElementId (24 for the door type, 23 for the marker). Finding that node needs the same kind of recursive walk, over TreeNodeCollection, because type nodes sit under category or family nodes. Then the test clicks buttonOk.

The door test should pin the type of element 400 to 24. The gravity test selects 300 and 450 and expects two FamilyInstances of symbol 23. One should stand at (10, 0, 5) and one at (10, 7.5, -0.25), compared with IsAlmostEqualTo since they are computed centres. The command also shows a message box, which I collect with CloseMessageBox and assert happens exactly once.

For menuItemShowRoomDataLessWall, the command opens FormShowRoomsData. I'll copy the DataTable behind dataGridViewRooms before closing the form, so the data survives disposal. The copy should have one row, named Office, with Area 300, WallLength 35 and LessWallLength 35, each compared to six decimals. That pins down a boundary made of both wall and open segments.

For menuItemDisallowWallJoinsAtEnd, the test shows two rows but selects only 300. It then asserts that WallUtils.IsWallJoinAllowedAtEnd is false at both ends of wall 300 and still true at end 0 of wall 301. That shows the command acts only on the selection. These tests need System.Data and the namespaces for the room-data and browser forms. I still need to check that the gridmenu.xml fixture holds elements 90, 300, 301, 400 and 450, and types 23 and 24, with matching geometry.